The party select screen's deck view keeps its own complete copy of the formation slot logic: building the ten slots, reading the deck, showing stats, cursors, selecting, swapping, dragging and the leader mark. The formation screen already has all of this, so every fix made there has to be repeated here by hand, and the two screens can drift apart. The quest deck view should behave like a normal formation deck. Its one real difference should stay: slot 5 shows the friend chosen for the quest, and the friend can never be selected for a swap.

QuestFormation is a plain MonoBehaviour with about two hundred lines of its own slot code. It creates ten dd_Character children named "chara_"+i in two rows of five. It copies the ids from DATAPOOL.root.deck[_deckIndex], draws HP/ATK/DEF/SPD/skill/level for the saved view choice, and marks slot 0 as leader. It also handles select, swap and drag-and-release. FormationParty already does the same work for the normal deck kind, down to its own _SLOT_FRIEND and IsFriendSlot. The only quest-specific part is _friend: GetCharaData returns the friend's chara for slot 5, CanSwap refuses slot 5, and UpdateSlot draws the friend, or the friend placeholder when there is none.

I want QuestFormation to inherit from FormationParty and keep only that difference. One option is to teach FormationParty about a quest friend through a new kind or an extra argument. That would put quest data into a class that the formation screen also uses. A subclass keeps the friend on the quest side. To make that work, FormationParty has to open three hooks: GetCharaData becomes public virtual, CanSwap and UpdateSlot become protected virtual, and _slot becomes protected so the subclass can draw the friend. The rest of the base behaviour stays as it is.

The order of overrides matters. The base CanSwap asks GetCharaData. Once the override returns the friend's chara for slot 5, the base check would see a real character that may not be immutable and allow the swap. So CanSwap has to exclude _SLOT_FRIEND before it defers to the base. UpdateSlot should draw the friend through _slot with SetCharaData and SetActiveFriend only when a friend chara exists. When _friend or its chara is null, it falls back to the base, whose IsFriendSlot branch probably draws the same empty friend marker the old code drew with SetFriend. The quest overload CreateFormationParty(deckIndex, friend) has to set _friend before it calls the base CreateFormationParty(deckIndex, FormationScreen._PARTY_KIND_NORMAL). That base call probably draws the slots right away, and the overrides need the friend by then.

Other things still need a look. The old class had public _prefabChara and _parentChara fields set in the inspector. If FormationParty serializes its prefab and parent under other names, the quest page prefab loses those references and has to be rewired. Callers of UpdateCharaData, UpdateViewParam, UpdateCursor, SelectChara, SwapChara, GetCharacterList, GetCharaSelect, UpdateCharaPos and OnReleaseButton need to find the same public signatures on FormationParty. The mode meanings of UpdateCursor and the release behaviour should be checked against the old ones. The party kind has to stay normal, not arena; otherwise IsFriendSlot is false and slot 5 would be read as an ordinary deck id.

Because of the virtual GetCharaData, the base GetCharacterList and UpdateViewParam should now include the friend, as before. That is probably true, provided they call GetCharaData and do not read _charaSelect directly. GetCharaSelect should still return the deck's stored ids, including whatever slot 5 holds. The base leader marking also moves to the subclass without changes, which is intended.

A test should build a quest deck with a friend and check several things. Slot 5 shows the friend with the friend marker, and its stats follow the chosen view parameter. In change mode slot 5 never gets a cursor. A swap involving it cannot start. GetCharacterList includes the friend in slot order. A deck with no friend, or a friend whose chara is null, should show the empty friend slot and leave it out of the list. Swapping two ordinary slots should still update both slots and GetCharaSelect.